Callers of the DesignXplorer command and query wrappers, such as DuplicateResponsePointCommand.InvokeAndWait, must pass every trailing argument even when it is optional in practice, for example DisplayText. Those optional trailing parameters should be omittable, so callers only write what they actually set.

Right now DuplicateResponsePointCommand.InvokeAndWait requires a DisplayText string. It forwards that string unchanged to DuplicateResponsePointInvoker.InvokeAndWait. Callers who want the default name still have to pass null explicitly, which is noise. Sibling wrappers have the same problem: DuplicateGoodnessOfFit's DisplayText, ExportData's AppendMode, GetDXParameters' InputParameters, SetOutputValuesEditable's RowIndices, and DuplicateChart's TargetResponsePoint and DisplayText. The fix is a C# default value, null here, on the trailing parameter. That keeps the signature and current behavior for existing callers. It also avoids adding overloads, which would multiply entry points and could make calls ambiguous.

Optional parameters must follow all required ones, but DuplicateCharts stays required only because it is left without a default. It is a bool? just before DisplayText. Giving DisplayText a default changes nothing at runtime: null is what explicit callers already pass. Whether the invoker handles null still needs a look. A test should call InvokeAndWait without DisplayText and check that the duplicated response point gets a default name.